Several public methods on AdsManager have misspelled names: ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. These names are awkward to find, easy to mistype and look unprofessional wherever the ad setup code and menus call them. The methods should be callable as ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo. Every existing caller should keep working, and ad behaviour should stay the same.

AdsManager exposes ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. The adInitialize component calls InitUnityadd and LoadApLovinRewardedVideo during its one-time setup. Its showAdmobInterstitial and showRewardedApplovin wrappers call the other two. MainMenu also calls ShowInterstitail in two places, both guarded by the removeAds preference. Inside AdsManager, LevelQuit, LevelPause, LevelComplete and LevelFailed each call ShowInterstitail. The method bodies are fine. Only the names are wrong.

I'll rename the methods directly rather than keep the misspelled names as forwarding aliases. The callers I know of are adInitialize, MainMenu and AdsManager itself. Aliases would leave both spellings around for people to keep using. A plain rename also means the compiler flags any caller I miss. I still need to search the project for any other use, including string-based calls such as SendMessage or inspector-wired UnityEvents. Those would fail only at runtime. The adInitialize wrapper names, such as showAdmobInterstitial, stay as they are, because UI buttons may reference them. There is little logic to test beyond a successful compile. A quick check should confirm that the interstitial, Unity Ads init and AppLovin rewarded video still fire from the same entry points.